The live monitor misbehaves in several ways while it prepares and plays its cells. It can open one channel more than the play limit allows. The cell workers update a shared channel count and a shared device table at the same time, and these updates can go wrong. The wait window can close before the add-in cells exist. It is unclear what happens when no add-in is installed. A layout setting id with no matching row still produces a half-built form with add-in cells. Preparation should respect the limit, survive parallel workers, and fail cleanly to a bare form.

Today the constructor calls GetScaleInfo and then carries on to GetDirectCameraInfo, InitializeComponent and Load. It does this whether or not the layout setting id matched a row. Load then starts work that reads the scale arrays, which probably stay null or empty in that case, so the form comes up half prepared with add-in cells. I'll have GetScaleInfo report whether it found the row and return from the constructor when it didn't. That leaves the form bare, and I'll update the summary comment to say so. A test can run the layout id 9407 with user 9490 and expect only an empty title. The harness that waits for six add-ins also has to accept fewer add-ins, or it will just time out.

The preparation block runs through UIThreadWork, and that returns at once, so bIsPrepare is set right after the call is queued. That happens before any add-in token is read or any cell is built, so whatever waits on the flag closes too early. The flag belongs at the end of the queued work, after DoPrepareLayout and DoParaPlayThread. Once I move it there, the case with no add-in tokens needs its own path. Otherwise the flag would never be set and the wait window would never close. When the token collection is empty, I'll set the flag and return, so the cells stay empty.

In the play path, the guard compares iCurrentPlayChannels to iPlayLimit_ with <=. That lets one channel through when the count already equals the limit. It should be a strict <. The count is shared by all cell workers and is raised with a plain ++, so two workers can lose an update. Interlocked.Increment fixes that without adding a lock around the whole channel-open path. htPlayDevice gets Add calls from the same workers in their finally blocks. A plain Hashtable isn't safe for several writers, so I'll wrap it with Hashtable.Synchronized and note why in the existing comment. Add still throws on a repeated key, which is the behaviour the comment already describes.

In the related timer handler, the MJPEG stall check currently runs on a pool thread and touches buttons and decoders. It should run through UIThreadWork, so that it takes turns with the PTZ pause and resume. A test should record which thread sets the video-loss image and check that it is the UI thread.